The method that refreshes the member front-feature settings page loads its data into a local table named dtCurrentStock, although the table holds member front-feature settings and has nothing to do with stock. The name misleads anyone reading or maintaining the page, suggests the wrong data source, and invites mistakes when new settings are added. The table variable should carry a name that matches what it holds, consistent with the method and the query it comes from. The page's behaviour, its radio-button defaults and the way each setting is read must stay exactly as they are.

RefreshMemberSetFrontFeature fills a local DataTable from BackOfficeSettingSQL.GetMemberFrontFeature and then reads one row of it to set the page's radio buttons and enable or disable the expiry-setting buttons. The columns it checks are AddNewOrActivatedMember, ReNewMember, CancelActivateMember, CanEditMember, AllowEditExpireDate, RetrieveFromHQ_UDD and RetrieveFromHQ_HistoryChangeMember. The local is called dtCurrentStock, which describes none of that. The name was probably carried over from an unrelated stock page, and it makes this method read as though it queries inventory.

The fix is only a rename. I'll call it dtMemberFrontFeature so it matches both the method name and the SQL helper that fills it. I considered dropping the separate declaration and initialising the variable inline, but I'll keep the existing declare-then-assign form. That keeps the change confined to the identifier and leaves the surrounding style alone.

Every use sits inside this one method: the Rows.Count != 0 guard and each Rows[0][column] lookup passed to Operators.ConditionalCompareObjectEqual. All of them have to change together, or the method won't compile. The variable is local, so nothing outside the method depends on it and no other file needs touching. I'll still search the file for any leftover dtCurrentStock to make sure none remains.

Behaviour has to stay identical. The staffID == 1 visibility toggle for the HQ retrieval rows stays as it is. So do the defaults set before the data check, such as optRetrieveUDDNo and optRetrieveHistoryChangeNo being checked. The empty-table case still skips the whole block, and each comparison against 0 with the false flag keeps its meaning. The only thing that changes is the name the table is read through.

Testing needs little beyond a build, since a missed reference shows up at compile time. A quick check of the page should confirm it still loads. With a settings row present, each radio pair should reflect its column. With no row, the defaults should remain.

The other risk is a search-and-replace touching text beyond this method, such as a similarly named variable elsewhere in the file or a string literal. I'll limit the rename to this method's scope. Column names and control IDs must not be edited at all.